The comment-loading code and a few nearby view-model and model classes carry small readability problems: a redundant delegate wrapper around the UI-thread work, comment pages held in variables called `itemPage`, single-letter loop variables and unused locals. Tidy these so the code reads plainly without changing what the app does.

When comments load, the view model queues work on `DispatcherHelper.UIDispatcher` with `BeginInvoke`, wrapping the lambda in `new Action(...)`. That work assigns a fresh `Comments` collection and adds one `CommentViewModel` per comment. The explicit `Action` adds nothing if the dispatcher has an overload that takes an `Action`, which it probably does on this platform. Then the lambda can be passed directly. I keep the body as it is, along with the status messages around it, so only the wrapper goes. I need to confirm this still compiles: if only the `Delegate, params object[]` form existed, the bare lambda would not convert.

The same pass renames misleading or terse variables. The `CommentPage` loop and `AddPage` parameter become `commentPage`, and the item loop uses `page`. I also drop an unused local in the `NextPageUrl` getter and an alias for `ItemListBox` in the selection handler. None of this should change behaviour, so a check only needs to confirm that comments still fill the list item by item and that page navigation keeps the same previous/next URLs.